In free play, the loader's Play button can be pressed before the level's scenes have finished loading. The challenge screen also shows a leftover blank close button beside Start. Play should stay hidden until loading completes, and the challenge screen should offer only Start, so the player cannot begin too early or dismiss the screen without starting the clock.

At present the MapLoader's playButton is wired to FinishLoading and available as soon as the loader appears. Nothing stops a click while the airport's scenes are still loading. The challenge screen keeps the close button that the scene builder filled in, and it has no reference behind it, next to the Start button. I want Play to start hidden and only show once the scenes are loaded. I would rather rely on ShowPlayPopup revealing the button than gate the click inside FinishLoading. I also want the stray closeBtn destroyed so Start is the only button.

The free-play test should assert that right after confirming the airport, a MapLoader exists and LoaderReady is still false. Only then does it wait for readiness and click Play. In the time-limit test, the challenge screen's buttons, read by name, should be exactly "Start", and the clock should stay still until the player clicks it.